When a logger target with a size limit rolls over to a new part, and its conflict setting is to overwrite, each part is saved under the same target name. Every part replaces the one before, so only the last survives. Each part should be kept under its own name.

On a rollover, the writer calls SaveFile(currentFilename, targetFileName, fileConflictAction) and then starts `{filenameStart}-part{partIndex++}`. The target name never changes between parts. With FileConflictAction.Overwrite, every save lands on the same path and wipes out the previous part. The other conflict actions probably already give each save a distinct name, so I only change the target name for Overwrite and pass targetFileName through unchanged otherwise. For Overwrite I put `-part{partIndex - 1}` between the file name without its extension and the extension, then join it back with the directory. Path.GetDirectoryName can return null, so I fall back to an empty string. I use partIndex - 1 because the increment already happened when the current part was named, so that index matches the part being closed.

I still need to check how the final part gets saved when writing stops, because it should follow the same naming. A test should give a target a size limit of 1 with plain ASC output. It should then check that both parts-part0.txt and parts-part1.txt exist, and not just a single parts.txt.